The headset lighting layouts name their zones with one-off, device-specific LED codes such as LED_LEFT and LED_RIGHT. Other devices use their own invented names for the same idea, so the LED code list keeps growing and the same physical slot ends up with many spellings. The LED codes are being unified into one generic, numbered set shared by headsets, microphones and mice. This headset's layouts need to point at the unified codes, so that each earcup zone still drives the same LED it does today and the project builds once the old names are gone.

Today this headset configuration builds several layouts of LightElement entries. Each entry pairs an on-screen shape with a LightKeyCode, which holds an LedKeyCode and a grid Point. The left earcup zones use LedKeyCode.LED_LEFT at Point(0, 0), and the right earcup zone uses LedKeyCode.LED_RIGHT at Point(2, 0). One layout draws both earcups with a single two-part GeometryPath. That element is also tagged LED_LEFT at Point(0, 0).

The LedKeyCode enum is being reworked project-wide. The other configurations moving with this one show the direction. The microphone's BlurKey2, FunctionKey2 and Key2 become CustomLed12, CustomLed1 and CustomLed3, and another headset's LedKeyCode_MuteLeft and LedKeyCode_BalanceLeft become CustomLed1 and CustomLed2. The mouse's LeftRightScrollWheel becomes Scroll, and related enums such as KeyActionType and UniversalPollingRate get shorter names. The device-specific LED names are probably being dropped from the enum. If so, this file stops compiling until it uses the new names.

Choosing the replacement is the main decision. One option is to pick a generic name that looks like "left" in some other scheme. The pattern in the sibling files is stricter: CustomLed n goes with grid column n minus one. In the microphone file, Point(0, 0) is CustomLed1, Point(2, 0) is CustomLed3 and Point(11, 0) is CustomLed12. The other headset uses CustomLed1 at Point(0, 0) and CustomLed2 at Point(1, 0). So I map LED_LEFT at Point(0, 0) to CustomLed1 and LED_RIGHT at Point(2, 0) to CustomLed3. Matching the code to the Point keeps the two halves of each LightKeyCode consistent. Any lookup keyed on the enum value then probably lands on the same hardware slot as the column index. I leave the Points, sizes, positions and geometry paths alone. Only the identity of the LED changes; the drawing does not.

There are a few edge cases. The same logical LED appears in more than one layout, including the combined two-earcup shape, so every occurrence of LED_LEFT in every layout has to become CustomLed1. Otherwise one view would drive a different slot than another. The combined shape stays on CustomLed1 because it is at Point(0, 0). I am not changing how it is lit, only what it is called. I also need to check whether anything in this file sits at Point(1, 0) with an old name. If the middle column exists, it should become CustomLed2, following the same rule.

Beyond this file, I should search the project for any remaining use of LED_LEFT or LED_RIGHT. Likely places are lighting effect code, saved-profile handling, or serialization that stores enum names or numeric values. Persisted profiles keyed by the old names or numbers still need a look. If the numeric values of the enum shift, stored settings could map to the wrong zone. That depends on the enum definition, which I should confirm rather than assume.

A test should pin the mapping. For this headset's layouts, each LightElement's LedKeyCode should equal CustomLed(x + 1), where x is its Point's X. The left zones should resolve to CustomLed1 and the right zone to CustomLed3. A broader check could assert that no configuration still references the retired names. A build of the whole solution is the first gate, since any missed reference fails at compile time.